The indoor shooting range has two problems. From the street you can see straight through the open doorway to the rings at the back. And when the building is placed turned, each house room's detection box is not turned with it, so the room no longer covers the space its walls enclose. I want the rings hidden from outside, and I want each room's box to fit its room whichever way the building faces.

The front of the building is two wall pieces either side of a gap DoorWidth wide. Nothing stands behind that gap, so a ray from the street passes straight in to the rings. The simplest fix is a freestanding screen just inside the door: a wall 12 m wide and 6 m tall at z 2, made with the same Solid helper and wall material. A screen keeps the doorway walkable, because you step around it, and that is better than narrowing or closing the door. It needs to be wider than the doorway, and I should check that it does not clip the lane divider, which starts much deeper in.

Each house room is a Bounds centred with At(), which probably maps the building's local coordinates to world space. Its size, 13 by 6 by 8 m, is passed as it is, so a quarter-turned building gets a box that is long the wrong way. Bounds are axis-aligned, so I rotate the size by _root.rotation and take the absolute value of each component. That is exact for quarter turns. At other angles it does not give the true enclosing box, so any off-axis placement needs a look.

A test should check a building turned 90°: a point inside each room's walls, and each hostile board, should fall inside that room's box. It should also check that a ray from the street straight through the doorway hits the screen before any ring.